The command parameter editor mishandles two cases. A boolean parameter with no stored value seems to end up set to false as soon as the editor loads. After the editor restores its previous text, the value box becomes editable even while "auto" is ticked. Parameters should keep their stored state, and auto parameters should stay locked.

When a boolean parameter loads, the control sets cbBoolean.Checked from Convert.ToBoolean(paramValue.Value), which gives false for a null value. It then always calls CbBoolean_CheckedChanged(null, null). I still need to confirm what that handler does, but it probably pushes the checkbox state back as the parameter's value. A parameter that was never set would then quietly become an explicit false. I'll call the handler only when paramValue.Value is not null. The checkbox still shows unchecked for a null value, but nothing is written back. I prefer this to setting Checked some other way, because the handler still runs for every real stored value.

In the restore path, tbValue gets its text back from Tag and is then forced to Enabled = true. That ignores cbAuto. If auto is ticked, the box becomes editable even though the value is supposed to be supplied automatically. Enabling it only when cbAuto is unchecked keeps the box consistent with the checkbox. The cbBoolean restore below it needs a look to see whether it has the same problem. A test should cover several things. A null boolean value should stay null after loading. After a restore, tbValue should stay disabled when auto is ticked. A typed value with auto unticked, such as a deviceId on Reset, should be committed and kept.